In the Cupom ECF/NFD report, ticking or unticking NF-e, NFC-e, SAT or the signed-documents option leaves the grid columns as they were. Other options, such as the cash-date one, rebuild the columns right away. These options should do the same, so the grid shows the right columns for the chosen selection.

The form already rebuilds its grid columns through ConfiguraColuna, and chkDataCaixa_CheckedChanged calls it when that option changes. The document-kind checkboxes chkNFe, chkNFCe and chkSAT, and the signed tab chkAssinadas, have no CheckedChanged handler of their own. So changing them leaves the column layout out of date until something else triggers a rebuild. I plan one handler that handles all four CheckedChanged events and calls ConfiguraColuna. It uses the same empty Try/Catch pattern as the existing handlers. I prefer this to a separate handler per checkbox, or to adding these boxes to chkDataCaixa's Handles clause, because it keeps this group together and documented. The Produto-por-Hora report gets the same kind of fix by extending its chkLoja_CheckedChanged Handles list.

One edge case is that CheckedChanged can fire while the form is loading, before the grid exists. I still need to check that ConfiguraColuna copes with that; the swallowed exception probably covers it, but silently. A test should toggle each of the four boxes and confirm the visible columns change to match the selection.